Picking a colouring config for the editor in a property grid means typing "*NAME.INI" or a file path by hand. There is no editor on the ConfigFile property. Users should be able to choose a config through a proper designer dialog and see the text coloured at once.

Today the ConfigFile setter takes three forms. Null means no colouring. A value starting with "*" is looked up as a built-in through aor. Anything else is read with File.ReadAllText, but only if the file exists. A config that cannot be read leaves the text uncoloured. Nothing in the designer helps the user choose a config. I want to attach ConfigEditor as the property's UITypeEditor. That editor hands back a config's own text, not a name or a path. So the setter needs a fourth form: if the value holds a line break, treat it as the config text itself. That check has to come before the "*" and file checks, because real config text is multi-line, while a name or path never contains '\n'.

I could have made the editor return a "*NAME.INI" string instead. Handing back the text lets a config edited in the dialog be used even when it matches no built-in or file. The doc comment must describe the new form. The test should get the editor through TypeDescriptor and run EditValue with a stub service that picks an item in the dialog. It should then check that a colour group such as Keyword exists and that a keyword is drawn in a colour different from ForeColor.